The reconnect routine in BLEDevice has a try block whose body is not indented relative to the try itself, and it ends with a stray blank line that carries trailing whitespace before the closing brace. It reads as though the statements sit outside the try, which makes the error handling around disconnecting, reconnecting, service lookup and rx-notification restart hard to follow and easy to break when editing. Please reformat that block so its nesting matches the rest of the class. Behaviour must stay exactly the same: no logic, ordering or messages should change.

Inside the try, the reconnect method does several things. It disconnects every device in _adapter.ConnectedDevices, then connects to _device and fetches the service by ServiceUUID. If the service is found, it logs it, stores it in _service, reads the characteristics, logs them, and calls SetCharacteristics with the TX and RX UUIDs. Last, if _rxCharacteristic can update, it restarts rx notifications through StartUpdateAsync. All of this sits at the same indentation as the try keyword. The closing brace is preceded by an empty line with trailing spaces. The compiler does not care, but a reader scanning the braces can easily think the try wraps nothing, or that the catch belongs to something else.

The fix is to indent the whole body one level so it is nested under the try, and to drop the whitespace-only line. I keep every statement, condition, log string and comment as it is. That includes the comment explaining that only rx is resubscribed here, unlike Connect, which also subscribes tx. I also leave the redundant `_service != null` check after assigning a non-null deviceService. Removing it or restructuring the nested ifs into early returns would be reasonable cleanups, but they would turn a pure formatting change into a behavioural review, so I avoid them. The brace count must come out identical, so the catch still pairs with this try and the method ends where it did.

Nothing else needs to change; the catch block and surrounding code keep their existing indentation. No new test is needed because behaviour is untouched. If there is coverage of the reconnect path, its assertions should hold unchanged: prior connections are dropped, the service and characteristics are resolved, and rx notifications are restarted while tx is not. A quick build is the main check that the braces still balance.